The value interpolator is broken. It moves in the wrong direction, it reports finished almost at once, and a pooled instance that is reused after Reset can finish early because the elapsed time carries over from its last use. Easing toward a target over its duration must work reliably.

SetValue computes the step as (currentValue - target) / duration, so going from 0 to 1 over 2 seconds gives -0.5 and the value moves away from the target. Its comment even records that sign. I'll flip it to (target - currentValue) / duration and fix the comment's example to 0.5. In Update, the finish condition relies on && binding tighter than ||, so it reads as (timePassed >= duration && currentValue >= target - 0.01f) || currentValue <= target + 0.01f. That last clause is true for any value at or below the target, so a rising interpolation finishes on its first update. Adding parentheses makes the elapsed-time check a requirement in every case.

Reset clears finished, running, step and currentValue but leaves timePassed alone, and its doc comment says so. A pooled instance can therefore start already past its duration. I'll zero timePassed in Reset and change the doc comment to say that only duration is kept. Tests should check that 0 to 1 over 2 seconds gives a step of 0.5, that the instance is not finished before the duration has passed, and that a reused instance starts timing from zero after Reset.